The static constructor of PESearchProcessDisplay fills its error-to-message table with bare numbers such as -1, 1005 and 1045. A reader cannot tell which search failure each number stands for without looking elsewhere. A mistyped number would also pass unnoticed and quietly show the wrong message, or none. The table should be keyed by the project's named search error codes so that each entry is self-describing. Every error must still map to exactly the same resource string as today, including the -1 invalid-reference case that must stay compatible with the data server.

Today the static constructor of PESearchProcessDisplay assigns ten entries in errorMap using raw integer keys. The keys are -1, 1005, 1007, 1011, 1012, 1019, 1020, 1028, 1035 and 1045, and each maps to a ResIds string such as IDS_SEARCH_ERROR_INVALID_REFERENCE or IDS_SEARCH_ERROR_TOO_FEW_POINTS. The numbers only mean something to someone who already knows the search engine's error numbering. The note about PEDATASERVER.CPP exists only to explain why -1 is special. Naming the keys makes each mapping readable next to its resource id. It also keeps the table tied to the single definition of those codes rather than to copied literals.

I want to use the existing SearchErrorCode members: InvalidReference, DsInvalid, DsIncompatible, InvalidRange, XAxisIsNotValid, DeltaDifferent, DsNoIntersect, InvalidNoPoints, NoSpace and TooFewPoints. I don't want to add local constants in this class, because that would just move the magic numbers into a second place that could drift. Before switching, I need to check two things. First, each member's value must equal the literal it replaces, and InvalidReference in particular must be -1 so the data-server compatibility the comment describes still holds. Second, errorMap's key type must accept these members directly. If errorMap is keyed by int and SearchErrorCode is an enum, the lookups elsewhere that pass raw codes also need a look, since mixing enum and int keys would either fail to compile or miss entries.

I'm keeping the comment about -1, since the constraint it records still applies. No resource ids change, and I'm not adding or dropping any entries. A test should pin down that looking up each of the ten codes yields the same ResIds value as before, using the numeric values. It should include -1 mapping to the invalid-reference string. It should also show that a code outside the table is still not found.